The three XML routines in XMLmanager that read and update the saved progress file (the dz count and each mode's locked and level fields) use leftover names like bookList, xl1 and xl2. They suggest a book catalogue and say nothing about what the nodes hold. This makes the loops hard to follow and easy to get wrong when someone next edits how locks or levels are saved. I want these routines to read clearly in terms of the save file's own structure, with exactly the same behaviour, file format and log output as today.

All three methods follow the same pattern. Each loads the file at filepath into an XmlDocument with XmlResolver set to null and takes the child nodes of the "info" root. It then loops over them as XmlElement. The first method reads the dz element into dznum, starts createdz, and for the other elements walks their children. A "locked" of "1" disables the matching button under Group, and each "level" goes into levelnumlist[i]. The second method rewrites dz's inner text from dznum or resets it to "0". The third finds the mode element whose id attribute matches mode, writes levelnumlist[mode] into its level child, and clears locked on the next mode when locked is 0.

The logic works. The problem is the naming. The root's child list is called bookList, which looks like a copy from a book example and has nothing to do with this file. The outer element is xl1 and the inner one xl2. When I read "xl2.Name == locked" I have to remember that xl2 is a field inside a mode node. In the third method, which nests two loops over the same variable names, it is easy to mix up which level I am on. That is the real cost. The next change to locking or level saving will be made by someone scanning these loops.

I'll use three names in all three methods. infoNodes is the children of "info". node is each element at that level, because it can be a dz or a mode element and a narrower name would be wrong for one of them. field is each child of a mode node, such as locked or level. I thought about splitting the loop variable by kind, for example modeNode, but the first two methods use the same variable to test for "dz" and fall through to the mode case, so a neutral name fits better. I'll also swap System.Int32.Parse for the int.Parse keyword alias. It is the same method, so parsing of the dz text, including throwing on non-integer text, does not change.

I keep everything else as it is: the comparisons on Name and GetAttribute("id"), the (mode + 1) unlock condition, the i++ indexing into levelnumlist, and the Debug.Log strings. One log message still says "x1.innertext=". Changing its text would change the output, and I am leaving output alone here, so that can be a separate cleanup. The existing comments about the overflow of levelnumlist and the parse throwing still describe the code correctly after the rename, so they stay.

Each method declares its own locals, so no other code can refer to these names. I should still search the file for any leftover use of bookList, xl1 or xl2 outside these hunks to be sure the rename is complete and it compiles. The extra brace block around the level check in the third method is odd but harmless. I'm not restructuring it here.

Since behaviour should not change, a check would load a sample file before and after. The sample should have a dz value and at least two mode elements with locked and level children. The check should confirm that dznum, the button interactable states and levelnumlist come out the same. It should also confirm that resetting dz and saving a level with locked 0 produces a byte-identical file. That pins down that the rename touched only identifiers.